When I press Write on the LR900 radio settings page with a bad value in the address box (empty, letters, or a number too big for an int), the app throws an exception, and it has already flagged the radio parameters to be sent. A bad address should just cancel the write. No half-filled parameters should be queued for the radio.

Right now LR900_WriteButton_Click sets Skylink.G_RAIDO.needSetParam2 = true first. It then fills param2 from the combo boxes and calls Convert.ToInt32(radioAddrTextBox.Text). If the text is not a valid int, Convert.ToInt32 throws, and the handler stops partway through. By then the flag is already raised, and the mode, air_rate, power and channel fields have been overwritten. Whatever reads needSetParam2 (probably a background send loop) could push a mix of new and stale values to the radio.

I'll parse the address first with int.TryParse and return early on failure, before param2 is touched. I'll also move the needSetParam2 assignment to the very end, so the flag is only raised once every field is written. Clamping to 30000 before the UInt16 cast stays as it is. Negative input still passes TryParse and is not checked here, so it needs a separate look. A test should cover empty, non-numeric and overflowing text: the flag stays false and param2 is unchanged. A valid entry should set the flag, and so should one above 30000, which is clamped to 30000.